The shop's row order is read in two places: the demo program that prints it, and the scene test base class that asserts on it. Each has its own copy of the same query, and the program's copy returns a joined string while tests need an array. They should share one way of reading row keys so both always agree.

Today Program has a private static Rows(DemoScene) that collects the key of every ShopItem under scene.shopPanel and joins them with ", " into one string for console output. SceneTest.Rows() runs the same GetComponentsInChildren<ShopItem>().Select(row => row.key) query but returns a string[]. The two can drift apart, for example if the definition of a visible row changes, and then the demo and the tests would silently disagree.

I want Program to be the single source. Its Rows becomes public and returns string[], because the array is the more general form. Tests compare element by element, and callers that print can join it themselves. Returning a string would force the test to split on ", ", which is fragile, so that option is out. The two Console.WriteLine calls, after switching to the Items category and after expanding a group, now wrap the call in string.Join(", ", ...), so their output stays the same. SceneTest.Rows() then calls Program.Rows(scene). Existing tests that assert on Rows() should keep passing unchanged. I should also check whether anything else calls Program.Rows.